The cell door's open and close checks are written as negated comparisons, such as "not less-than-or-equal", which are hard to read and check against the snap-back comments. They should read as plain comparisons, and the door must move and snap exactly as it does now.

While closing, AnimateCellDoor turns Y downward at 50 degrees per second. Once the reported angle is no longer at or below 350, meaning it has wrapped past zero, it snaps Y to 0 and clears open. While opening, it snaps to wdt and sets open once Y is no longer at or below wdt. Written as negations, these are the same as "above 350" and "above wdt". I am rewriting them that way so the code matches the comments. The same cleanup is going into the other door, camera and banshee scripts.

At the boundaries, a Y of exactly 350 or exactly wdt fails both the old and the new test. For finite angles the two forms are the same, and they differ only for NaN, which localEulerAngles should not produce in practice. A test should pin down that closing snaps to 0 with open false only after the wrap. It should also check that opening snaps to wdt with open true only once Y goes past wdt, and that neither happens when Y sits exactly on the limit.